Two problems with the detector driver core. First, with two or more detectors, creating another driver instance replaces the configuration and communicator used by all the others, so each detector must keep its own. Second, when one status read fails, polling stops for good even though the link is still up, so status freezes. Polling should keep going while connected.

Right now `_configuration` and `_communicator` in `Operations` are static. The class comment even warns that building a second instance replaces them for every instance, so with several detectors every instance ends up talking to the last one's communicator. Making them plain instance fields fixes that. I still need to check whether any static member of the class reads them, because those would no longer compile. The poll timer is one-shot: its period is infinite, and the only re-arm is at the end of the lambda that does the read and then calls `_errorHandler.CheckForErrors()`. The lambda is passed to a wrapper that probably catches exceptions. If any read inside it throws, the code never reaches `_refreshTimer.Change`, and polling quietly stops until something restarts it.

I want to keep the one-shot design, because it is what stops two polls from overlapping, so a periodic timer is out. An unconditional re-arm in a finally block would also keep polling after a disconnect. Instead, after the wrapped call, I re-arm for 500 ms only when both `IsConnected` and `_communicator.IsConnected` are true. On a successful poll this means `Change` runs twice. That is harmless: the second call just restarts the same 500 ms delay. Tests should check that two instances keep separate communicators, that a failing read still schedules the next poll while connected, and that nothing is scheduled once disconnected.